The selected-item code in the grid calls helpers with opaque single-letter names, such as `rowData.a()` and `gridEX.a(item)`. This makes it hard to tell what a row's type, its table, or removing an item from the selection actually reads or does. We want these calls to use descriptive members, with behaviour unchanged.

Three places currently go through opaque calls. The row-type getter passes `this.rowData.a()` into `JNSBA.ToRowType`. The table getter returns `this.rowData.a()`. `Remove` calls `this.gridEX.a(item)` after taking the item out of `items`. Because the same name `a` appears on both the row data and the grid, the reader has to chase overloads to see which is meant. I want the row-data calls to read `RowType` and `Table`, and the grid call to read `RemoveSelectedItemFromSelection`. Elsewhere in the grid code the row data already exposes `RowType` and `Table`, so pointing at those properties is the natural choice. Adding more wrappers would not help.

Any renamed grid method has to keep its callers compiling, so I need to check every other caller of the old `a(item)` overload. `CheckValid()` still runs first in both getters. Tests should pin the getters returning the same row type and table as before, and `Remove` still clearing the item from the grid's selection.